When this view model is built through its parameterless constructor, it has no dialog service, so saving users fails instead of showing a dialog. It should find the dialog service the same way it already finds the REST service, so user saving works however the view model is created.

Right now the constructor gets _Variables from the Splat locator. It uses restService when one is passed and falls back to Locator.Current.GetService<IRestService>() when it is null. _DialogService, though, is taken only from the dialogService argument. The existing comment says as much: with the parameterless constructor the dialog service stays null, and SaveUsers fails when it tries to use it. The fix is to give the dialog service the same null-coalescing fallback to the locator that the REST service has. That keeps injected instances for tests and uses the registered service otherwise.

I'll remove the now-outdated comment. IDialogService still needs to be registered with the locator, and I should check that; if it isn't, the field is still null. A test should build the view model without arguments and check that SaveUsers shows its dialog. The photo page is also gaining an error alert, so that alert path should be exercised end to end too.